The seller window's status and failure vocabulary is inconsistent. Some enum members name outcomes ("NoAttempt", "ReadyToAsk", "Kept", "NeedsOwnerReview", "ContextChanged") and others name failures with mixed suffixes ("ExportConflict", "PrivateExportFailed", "PackageFailure", "PreflightFailed"). One visible result: when an export started on close fails, the dialog shows the generic caption instead of "Export could not be saved", because that path uses a different export category from the one the caption checks. The names should be short and consistent, and every export failure should be reported the same way.

Right now the window mixes naming styles. The sharing state falls back to SellerSharingState.ReadyToAsk when there is no current connection and no private owner. A cleared review uses SellerAttemptOutcome.NoAttempt. A failed export-on-close is reported as FailureCategory.ExportConflict, and a package verification failure is wrapped as FailureCategory.PackageFailure. ShowOperationError, however, only gives the "Export could not be saved" caption when the category is PrivateExportFailed. So the close-after-export catch path gets the generic "AlraTix | GPUVerify" caption, even though it is the same kind of failure.

I am moving the enums to short, neutral members. The empty states become None on both enums. Kept becomes Local, NeedsOwnerReview becomes Uncertain, and ContextChanged becomes ConnectionUnavailable. The failure categories lose their suffixes: Export, Package, Evidence, Preflight. Both export categories collapse into one Export member. That fixes the caption mismatch by construction. The alternative, widening the caption test to check two members, would keep a split that means nothing to the user. Renaming only the ones I touch would leave the vocabulary half-converted, so the sharing flow, the button helpers and the dialog caption all change together.

The enum declarations themselves also need updating. So does UserFeedback.Describe, which probably switches on these categories and now sees one Export value instead of two distinct cases. I need to check that the problem and remedy text it produced for those cases still reads correctly for both. Tests should confirm that a close-after-export failure maps to Export and gets the export caption, and that the no-connection fallback state is None. They should also confirm that a declined preview leaves the state at Local, and that an upload needing owner review ends in Uncertain.